The cross-server resource sea page is hard to follow because many locals have vague names such as `obj`, `num`, `vector` and `vec2`, and the same name means different things in different methods. A reader can't easily tell a ship child from the freight world root, or a next-sailing count from a reward amount. Please make these names say what they hold, and drop pointless temporaries, so the position and reward logic reads clearly. Nothing the player sees or does should change: sailing text, robbed reward amounts and ship placement must behave exactly as before.

The page works today, but several methods reuse generic local names. When the world is set up, the `FreightWorld` root is held in `obj` while `mPortWorldGo` and `mSeaWorldGo` are found under it. The ship-position code also uses `obj` for each child of a ship group. The port info uses `num` for `portItem.NextSailingNum`, and both reward blocks use `num` for the reward count that is reduced once per successful robbery. These are unrelated values under the same short names, so a reader has to trace each one back to see what it is.

The change is a rename plus a small inline, with no change in logic. The freight root becomes `freightWorld` and each ship child becomes `shipGo`. The next-sailing value becomes `nextSailingNum`, and the reward count becomes `amount` in both places it is reduced. In SaveShipPosition and the two methods that move ship groups, the `Vector3 vector` temporary is read once and passed straight to `GetUIPos`, so I pass `mPortWorldGo.transform.position` directly. In the method that places a ship on its path, the result `vec2` becomes `portPos`. That sits better beside the existing `vec` and `mStartPosition`, and it matches what the comment already says: the offset is how far the port has moved on screen.

I could go further and pull the two identical reward-reduction loops into one helper, or merge the two nearly identical move-ship-group methods. I am holding back because the request is about readability only. Merging code would change structure and call paths in a page I can't exercise fully, while plain renames are easy to check by eye. The duplication stays, but with matching names in both copies it is plain to see, and it can be cleaned up later on its own.

The risks are compile-level and scope-level. C# rejects a local in an inner scope that shares a name with a local in an enclosing scope of the same method. So I need to confirm that `shipGo`, `amount`, `nextSailingNum`, `freightWorld` and `portPos` don't already exist in those methods, and that no field with those names would be shadowed in a confusing way. The `obj` name is still used later in the setup method (`cameraObj` is separate, but other `obj` uses probably need a look). Inlining the position read is safe because `transform.position` is read once either way, between the same null check and the same `GetUIPos` call, so the timing does not change.

Every use of each renamed local has to change with it. That includes `TryGetValue(shipGo.name, ...)` and `Add(shipGo.name, ...)` on `mMyShipPosition` and `mEnemyShipPosition`, the `FillNumber` calls for the reward, and the `string.Format` for the next-sailing text. If one is missed, the build fails instead of the code quietly reading a different variable, which is reassuring. The rename stays inside this file, and since only locals change, no other file needs to follow.

A check should confirm that behaviour stays the same. A next-sailing count of 9999 should still leave the label empty, and any other value should still be formatted. The robbed reward should still follow the example in the comment: with a scale of 2000, a reward of 1000 robbed twice shows 800 and then 640. Ship choice slots and ship list entries should still sit at their saved anchored position plus the port's screen movement since SaveShipPosition, and children without a saved entry should stay where they are.